The goal-environment record class still finds its table by a name that is looked up at run time. It also still uses the old calls on the database and table for registering a new record, registering a copy and fetching one record by key. The shared data-set layer now identifies tables by a typed record kind, with clearer operations for these jobs. The environment class should follow it the same way obstacles, beliefs and intentions do. Each record kind should state its table once, as a checked value. Its parent-goal lookup should not depend on another class's table naming.

Today every place in Environment that reaches its table goes through `db.Get( TableName )`. That covers the constructor, the copy constructor, `FindEnvironmentById`, `FindEnvironmentsByCriteria` and the point where the record attaches to a table via `SetDatabaseTable`. The table name is probably a string declared elsewhere in the partial class. New records register with `AddLoadedRecord( this )`, copies register with `AddLoadedRecord( copy, this )`, and single lookups use `GetSingleRecord( key )`. The parent `Goal` getter borrows `ProjectGoal.TableName`, which ties this class to how ProjectGoal names its table. The data-set layer is moving to `TableOf` with a `DataSetBase.RecordType` argument. Once that happens these call sites no longer line up with the rest of the record classes.

I am giving the class its own documented constant, typed as `DataSetBase.RecordType` and set to `GoalEnvironmentTable`. The call sites keep the spelling `TableName` but now get a compile-checked enum. The overloaded `AddLoadedRecord` becomes `InitializeRecord` for fresh records and `DuplicateRecord( copy, this )` for copies, so the two intents read differently. Single-key lookups move to the table indexer. For the goal lookup I refer to `DataSetBase.RecordType.GoalsTable` directly rather than keep going through `ProjectGoal.TableName`, which stays consistent even if ProjectGoal's own declaration changes. Obstacle, Belief and Intention get the same treatment. Any old string declaration of `TableName` in the other partial part has to go, or the name will clash, and that still needs a look.

Behaviour should not change. The `HasValue` check that assigns a fresh `EnvironmentId` stays, and so does the null check on `copy.Database`. A test should create an Environment against a data set and find it again by id. It should copy one and check that the copy gets its own table entry. It should also resolve its parent goal through `Goal`.